Printing or saving this form produces blank pages: each form comes out as its own empty page instead of carrying its data. Other form printers hard-code a slot count that can drift from their template. Every form should fill pages according to its template's forms-per-page count.

Here both the print path and the save path call FillFormsData with a slot count of 0. The comment above the call spells out the result. In per-recipient mode the slot loop never runs, so every form yields one empty page. In packing mode the counter already exceeds 0, so each form gets its own page. The fix is to pass FORMS_PER_PAGE, which the form probably already declares to match its template. Substituting another literal such as 1 or 3 would only repeat the drift that other form classes show.

Those classes hard-code 1 or 3, and one comment openly admits that a literal has to "stay in step" with the template. So I am changing every caller to FORMS_PER_PAGE. The comment here describes the n = 0 behaviour and has to be rewritten. A test should show that each record's fields reach a page with the expected suffixes in both grouping modes, and that no blank pages appear.